The menu tests count a transform's children in a roundabout way: they build a numeric range over `childCount` and then count the elements of that range. It reads as though it filters or inspects the children, but it does not. The counts should be read directly so the intent is obvious. Test behaviour must not change.

In `MenuTests`, the `Cells` helper takes the `childCount` of a dialog's "/content" transform and passes it to `Enumerable.Range(0, n)`, then calls `Count()`. The league assertion does the same with "UILeage/grid" before subtracting one. A range starting at 0 with length n always has exactly n elements. So the wrapper adds nothing except an allocation and the misleading suggestion that children are being iterated. There is one edge: `Range` throws on a negative count, but `childCount` should not be negative, so returning it directly is equivalent.

I am replacing both spots with the plain `childCount` value. I am keeping the `Cells` helper itself, because callers use it by name. In the league check I keep the existing "- 1" and the expected value of 6, so the assertion stays the same. After this, `System.Linq` may be unused in the file and still needs a look. No new test is needed: the existing assertions should pass unchanged, and that is the proof the behaviour is the same.